The revive flow and the refill-lives-with-ad flow each run the same ad-watching sequence inline: they log the ad start to analytics, launch the ad, and wait for the ad launcher to deactivate. The two copies can drift apart when one is changed, for example a different network or analytics call. There should be one ad-watching routine that both flows use, with behaviour unchanged.

Right now `Revive` and `RefillLifesWithAd` are both coroutines that contain the same three steps. They call `Analytics.AdStart(true, AdvertisingNetwork.UnityAds)`, then yield on `adLauncher.LaunchAd()`, then yield a `WaitUntil` that holds until `adLauncher.gameObject` is no longer active. After that each one does its own work. `Revive` re-enables the game-over buttons, hides the layout, ramps up the player and restores the HUD. `RefillLifesWithAd` refills lives and hides the empty-lives popup. The duplication is the whole problem. Any change to how an ad is watched has to be made twice.

I'll pull the three steps into a private `IEnumerator WatchAd()` and have both callers `yield return` it. In a Unity coroutine, yielding a nested IEnumerator runs it to completion before the caller resumes, so the order stays the same. That includes the analytics call firing first and the wait on the launcher's active state. `Revive` still disables the buttons before the ad and re-enables them after. A test, or a manual play check, should confirm that both flows log one ad start, wait for the ad to close, and only then do their follow-up work.